The Mac menu bar script still imports namespaces it no longer needs, and the project-wide cleanup of stale imports leaves its recently-used-parts check depending on them to resolve. It should build without those imports and behave the same as before.

The Mac menu bar class imports Com.Briberia.WOW.Studio and Script.Controls. Nothing in it seems to need them any more, and other files are being cleaned up the same way. The menu refresh code reads RecentWidget.RecentWidget.Current, which probably resolves today only through one of those imports. Once they go, that name needs another way to resolve.

I could add an import for Script.UI_Script or Script.UI_Script.RecentWidget. But a broad import could bring in names that clash with the others this file uses. An import of the RecentWidget namespace itself could make the bare name mean two things. Writing the full Script.UI_Script.RecentWidget.RecentWidget.Current touches only this one spot and is unambiguous. The logic stays the same: when Current is null, the item is still named "Show Recently Used Parts". A test should check that the project compiles and that the menu item keeps that label when no recent widget exists.